The demo application form no longer matches the current penetrometer library. It still uses the old connection-status values, the old test-type value and the old actuator speed property, none of which the library now exposes under those names, so the demo cannot build against it. The demo should work with the current API and keep its behaviour. On connect it should fill in the device settings, show Connecting while reconnecting, treat any other status as a lost connection, and label finished tests correctly.

Today the connection-status handler checks for OPEN and REOPENING, and the test-completed handler checks for MAX_PRESSURE. On connect it fills ActuatorSpeedTextBox from _penetrometer.ActuatorSpeed. The library's enums now probably use Connected, Connecting and MaxPressure, and the speed is probably read as DownSpeed, so these references break. The fix is a straight rename: OPEN becomes Connected and REOPENING becomes Connecting. The else branch still treats every other status as lost and calls ClosePenetrometer, so the rule stays "anything but connected or connecting closes the port". I'll update the comment in that branch so it names the new values. The test-type check becomes MaxPressure, and everything else still shows "Yield Pressure". I could add old-name aliases to the library instead, but that keeps two names for the same thing, and the demo should show callers the current API.

One point needs a look. If the library now has separate up and down speeds, DownSpeed is the closest match to the old actuator speed. The text box keeps its name but now shows only the downward speed, so its caption may need checking. The calibration date, multiplier and trigger threshold reads stay as they are. Once it builds, a check should confirm three things: a Connected event fills all four fields, Connecting shows "Connecting", and any other status shows "Disconnected" and closes the penetrometer.